When printing labels from the print dialog with "uncheck rows after labels printed" turned on, a local-delivery ("rozvoz") row gets unchecked in the main window even when the user closes the label position dialog without printing anything. The row should stay ticked unless labels were actually printed, so users don't lose track of which orders still need labels.

In the print dialog's label handling, printedSuccesfully is set to true whenever err comes back empty. The rows in the main window are then unchecked later based on that flag. An empty err only means no error happened. It does not mean anything was printed. When the position dialog is cancelled, err stays empty, so the row is treated as printed. The flag should carry what the print call itself returned. I will drop the else branch that forces printedSuccesfully to true. Non-empty errors are still shown in the MessageBox as before. I also need to reword the comment so it says the rows are unchecked only after a real print. I should probably check that every print path assigns printedSuccesfully from its return value, because otherwise a successful print could stop unchecking rows.

The test needs a single local-delivery row with a label, ticked and current cell cleared. The position dialog must be enabled (ChkPrintLabelsDisablePositionDialog off) and unchecking after print turned on. It opens PrintDialog and clicks the labels cell. The PrintPositionDialog is then closed without printing. The test asserts the row is still ticked, and it resets the uncheck option so later tests are not affected.